When the device goes online or offline, the connection status item shows nothing readable for the in-between moments. The enumeration behind it knows only ERROR, Connected, NotConnected and NOT_INITIALIZED. Users should see "Connecting" and "DisConnecting" while the change is under way, so they know something is happening.

The code that builds the enumeration for the connection-state item fills objDictEnumeration with one entry each for the ConnectStates values ERROR, Connected, NotConnected and NOT_INITIALIZED. It then appends the enumeration to objEnumerationData, and its handle is derived from the index. The ConnectStates enum also has Connecting and DisConnecting. Connect and Disconnect probably write those values to the "&&private&&Connect" item. Because the dictionary has no entries for them, the item cannot resolve them to a label, so views probably show an invalid or blank state during the transition.

The fix is to register both values in the same way as the others, using the enum's int value as the key and its ToString() as the text. I put them before NOT_INITIALIZED so the list reads in a sensible order. The keys come from the enum, so their position in the list does not affect lookups. A test should call Connect and check that the item reads the Connecting value, then call Disconnect and check that it reads DisConnecting.